Buying cash (external) goods in the shop stops early with a "log in to the platform account first" notice, before any order is made. A player signed in through the platform SDK should get a real order that stays unpaid, so the cash purchase flow can work end to end.

Today, for external goods, the shop first looks up the ExternalItemSetting and fails on an unknown ID. It then runs a second gate: if GlobalBehaviour.ZenvaLorSDKManager.hasLoggedin() is false, it fails with ERROR_NO_PLATFORM_ACCOUNT, and CheckAndBuyExternalItem is never reached. That early client-side refusal is what the old test asserted ("CashGoodsStayUnpaid" expected the notice and no CashOrders). I want the shop to hand off to m_shopTask and CheckAndBuyExternalItem whenever the item is known. Whether an account is required is probably better decided in that order path. I still need to check how it behaves with no platform login.

I keep the unknown-item check and drop both the login gate and its constant. Anything else that uses ShopManager.ERROR_NO_PLATFORM_ACCOUNT needs a search. The test now creates the player through GameRun.SdkLogin, so NewPlayer takes an optional login script. It should pin down three things: diamondText still reads 50, exactly one CashOrders entry exists, and its status is "pay_init". The app-home guest test also covers linking that guest to the platform account.